The city disconnect flow doesn't build: CityDisconnectCommand refers to error codes by names the ErrorCode catalogue doesn't define, such as CityDisconnect, CityDisconnectAfterLose, InvalidInputFormat and CancelledEndpointQuery. Those names should be valid and report the matching bingo disconnect and round-result errors, so that disconnect failures are reported correctly.

The ErrorCode class in BB.Features.ErrorHandling already maps friendly names onto the Errors catalogue, for example DownloadResourceFailure to Errors.RemoteResourceDownloadError. CityDisconnectCommand aliases this class as ErrorCodes and reads names it doesn't have: InvalidInputFormat, CityDisconnect, CityDisconnectAfterForfeit, CityDisconnectAfterLose, RoundResultsAreInProgress, ResourceNotFound and CancelledEndpointQuery. I'll add them as constants that point at the existing bingo codes: BingoMainFlowInvalidTransaction, BingoDisconnectResponseInvalid, BingoDisconnectResponseEmptyOnForfeit, BingoDisconnectResponseEmpty, BingoRoundInProcess, BingoRoundResultsPopupAssetsNotLoaded and BingoRoundResultsRequestCanceledByTimeout. Aliasing existing codes avoids new numeric codes and keeps reporting consistent with the bingo flow. I'm not rewriting the command's call sites.

Other files need matching compatibility shims, and those go alongside this: an enum alias Command = Disconnect, a ServerIsEmptyAndHasPendingError value, and extension overloads for preload, rewards and the oops popup. A test should check that each new constant equals its bingo counterpart. The forfeit and lose cases map to different codes, and the test should keep them distinct.